After looting or moving things between the backpack, hot panel and chest, the backpack does not reliably show every gathered item type or its current count. Some types never appear. The backpack should always reflect exactly what the player's gathered counters say.

UpdateItemsCount bounds its scan of GameController.Instance.playerData.counterGathered by itemsDictionary.Count. That is the number of items the panel already displays, not the number of item types. Any type whose index lies past that bound is never collected into gathered, so it never turns up in inexist and is never added. A nearly empty backpack therefore ignores most newly looted types. The bound belongs to the counter array, so I use counterGathered.Count. The method also reads the existing types and the stale counts from the `items` list while the panel is keyed by itemsDictionary. The list can probably drift from the dictionary, so I read both from itemsDictionary.Values.

InventoryBackpackBox has the same loop bound and list usage and needs the same fix. InventoryHotPanel iterates its items as it updates them, so it should walk a snapshot copy of itemsDictionary.Values. Putting an item into a chest should also remove it from the hot panel. A test should loot a type into a mostly empty backpack and check that it appears with the right count. It should also put a hot item into a chest, loot it back, and drag it to the hot panel again.